The alarm test where two workstations get the call, VA1 accepts and VA2 is cancelled, stops waiting too early. It ends once both peers have sent a logout, before either connection has closed. The test then asserts on command sequences that may not be final yet. It should wait until both connections are actually closed.

Right now the wait predicate passed to RunJob returns true once the job window text says the job was fully carried out by VA1 and both oVa1.Output and oVa2.Output contain "cmd=logout". After that, the test compares Cmds(oVa1) and Cmds(oVa2) against full sequences ending in logout. Seeing the logout command in the output does not mean the peer has finished processing it or closed the socket. So the exit condition fires on an intermediate state, and the test can race with teardown when the Using block disposes the peers.

I'll wait on the peer reporting "connection closed" for both VA1 and VA2 through a Has check. That is the real end state of each session. It is stronger than the logout text and does not rely on timing. It still needs checking that the peer helper has a Has method and logs exactly "connection closed" when the socket shuts. The comment in the test should also say each connection closes after its logout. The asserted command lists stay as they are.